FrmToDoList does not compile. It is a partial class split across several files, and more than one of those files declares the same private quote-doubling helper. Inside the form, the bare Left(...) calls on the account number also fail to resolve as the string function. The form needs to build again without changing how the "0601"/"0602" account-prefix checks behave.

Two things break the build here. First, this file and another FrmToDoList partial each define a Private Shared SqlText with the same signature. VB treats that as a duplicate member of one class. The same duplication exists in FrmAccount and FrmLogin, so I'm clearing those up together. I'm dropping the copy in this file instead of keeping one copy per class, because the two copies carry different guidance about when doubling applies. One says "every value passes through here". The other says values from the strData loops must not be doubled again. I still need to check whether anything in FrmToDoList calls SqlText, and that whatever those callers end up using doubles quotes exactly once.

Second, within a Form, an unqualified Left binds to the form's Left position property rather than the Microsoft.VisualBasic string function. So Left(Trim(m_strAccountNumber), 4) doesn't resolve. I'm qualifying it as Strings.Left in both places, the Montgomery County / strData(30) block and the arrCategory loop that clears shoJDDoNotCheck, so the four-character prefix comparison stays as it is. A short account number still just gives a shorter prefix that matches nothing. A test should check that an account starting with "0601" or "0602" still gets the strData(30) text, and that shoJDDoNotCheck is still cleared for the listed prefixes.